When the store is opened from the pause menu, game time is frozen. Pressing the store's Back button then never returns to the pause menu. Back should return to the previous menu after its short click animation, whether or not the game is paused.

The back-button coroutine in StoreMenu starts the scale "thump" on BackButton and plays the click sound. It then does a WaitForSeconds(0.4f) before calling CritterEscape.DisplayMenu(ReturnMenu()). WaitForSeconds runs on scaled time. When the store is reached from the pause menu, Time.timeScale is near zero, so the wait probably never finishes and the menu switch never happens. I will wait on real time instead: record Time.realtimeSinceStartup and yield each frame until 0.4 seconds have passed. That keeps the same delay when the game is running and also works when it is paused. I'm not changing timeScale during the wait, because that would unpause gameplay.

The interpolation helper may also run on scaled time, so the animation could look frozen. That still needs a look, but it doesn't block the switch. A test should enter the store from PauseMenu via the buy button, assert timeScale is near zero, tap BackButton, and assert CurrentMenu returns to "PauseMenu".